The value that comes back from GuardarXMLPorCertificado and goes to TimbrarCfdi has a different name at every stamping site: a path, a folder, or just "x5". Readers cannot tell what is being sent for stamping. Each site should use one shared name that says it carries the signed XML.

In this payment-complement routine, the result of cfdi40.GuardarXMLPorCertificado goes into a variable called comppath. That variable is then passed straight to assorted.TimbrarCfdi together with the PAC contract, the user, the password, the option keys and CarpetaLocal. The other stamping routines do the same thing under the names xPath, rutaxml, carpetaCertificado and x5. The comments around them disagree too: some call the value a path, one calls it a folder, and one calls it the XML that is sent. What TimbrarCfdi actually receives is probably the signed XML text. Either way, a single name at every call site stops readers from guessing.

I will rename the variable to xmlcadena here and in each sibling routine, and change nothing else. I am not changing signatures or how the value is produced, so behaviour stays the same. The comment above this call still says it produces a file path, so I should check whether it needs rewording. The code only has to build, and the existing stamping checks should pass unchanged.